Pausing sound is broken. When a sound or the BGM is paused, its source goes back to the pool as though it had finished, so resume never brings it back and later sounds may reuse that source. Also, sources handed back out of the pool seem to be missing from the set that stop, pause and resume act on. What I want is that pause, resume and stop reach every source that is playing. A paused sound should keep its source until it is resumed or stopped. A looping BGM should be released only when it is stopped.

Right now `SoundSource.CheckFinish` loops only while `m_audioSource.isPlaying` is true, and its own comment admits the flaw. Unity reports `isPlaying` as false while a source is paused. So after `PauseAudio` the coroutine exits, the finish callback fires and the source returns to the pool. The BGM comment even says its callback fires "after StopBGM or a pause". I can't ask Unity whether a source is paused, so I'll track that myself with a per-source `m_isPaused` flag, and `CheckFinish` will keep waiting while it is set. In `PauseAudio` I'll set the flag from `isPlaying` just before pausing. That way, pausing a source that is already idle doesn't keep it alive forever. `ResumeAudio` and `StopAudio` both clear the flag, so a stopped paused source finishes on the next check.

The second problem is in `GetSoundSource`. It adds to `m_soundSourceList` only the sources it creates new. A source dequeued from `m_remainSoundSourceQueue` never joins the active list. Probably that is why sounds from reused sources ignore stop, pause and resume, which would also explain the initial ten pooled sources. I'll add to the list after either branch. I still need to check that `CallbackSoundSourceFinish` removes a finished source from the list, or it will keep duplicates.

Tests should cover several cases. Pause BGM plus a one-shot sound, run past the clip length, then resume, and both should play again. After the one-shot ends, only BGM should remain. `StopSound` on a source taken from the pool should silence it. Pool growth should hold: ten reused sources, and an eleventh gets created.